The compressor forgets its settings whenever a file is loaded: a threshold set before loading, or before switching to another file, silently reverts to the default. Settings chosen for the compressor should carry over to every file loaded afterwards.

Today the Compressor's LoadFile handler does three things. It attaches BASS_FX_BFX_COMPRESSOR2 at priority 1, builds a fresh BASS_BFX_COMPRESSOR2 with the defaults (0, 0, 3, 10, 200, channel none), and applies it. Anything written into parameters earlier, probably by a threshold setter, is thrown away on each load. I will build the parameters object once, in the constructor, and have the load handler only attach the effect and apply whatever parameters currently holds. Another option is to keep a separate stored threshold and copy it in after the defaults on each load. That adds a second copy of state for no benefit. Keeping one parameters instance also means a threshold set before the first load no longer touches a null object.

One thing still needs a look: the setter probably calls BASS_FXSetParameters with fx even when no file is loaded. That call should just fail harmlessly on an empty handle. AGC has the same flaw with its BASS_BFX_DAMP parameters and gets the same fix. A test should set the threshold, load a file, and check that the effect has that threshold. It should then unload, load another file, and check that the value is still there.